The board screen leaks subscriptions. Whenever its view model is replaced, or data binding is set up again, it keeps the earlier subscriptions. These include the watchers on the notebook's manual camera, the bright-background flag and the notebook colour, as well as the note and connection collection handlers of the previous view model. The result is handlers that stack up or fire twice, and old notebooks that stay reachable and keep driving the camera or the clear colour. The board should react only to its current view model. Unloading the screen or switching notebooks should release everything the board had subscribed to before.

At present BoardView's ViewModel setter assigns the new value and then sets up bindings. It never detaches from the view model it held before, so that object's OnViewModelLoaded event and its Notes and Connections CollectionChanged events still point at this view. SetupDatabinding adds the collection handlers with no prior removal, so calling it twice attaches them twice. It also creates three WhenAnyValue subscriptions and discards the returned IDisposable: ManualCamera calls UpdateCamera, BrightBackground sets IsBrightBackground, and Color sets ScreenManager.ClearColor. UnloadContent removes the event handlers but cannot reach those Rx subscriptions. They live as long as the view does and keep writing to the camera and the global clear colour.

I will keep the Rx subscriptions in a CompositeDisposable field on the view and add each subscription to it with DisposeWith. The field gets cleared at the start of SetupDatabinding and again in UnloadContent. I prefer Clear over Dispose because Clear disposes the current items but leaves the container usable. The screen can be loaded again and bind again, whereas a disposed CompositeDisposable would dispose every later item straight away. Tracking three separate IDisposable fields would also work, but the composite grows more easily when more bindings are added. The Android notebook view holder needs the same pattern, because a recycled holder calls OneWayBind again for each row.

For the plain .NET events I keep explicit -= and += pairs. Removing a handler that was never attached is harmless, and the removal makes a second SetupDatabinding idempotent. In the setter I unsubscribe the outgoing view model before replacing it, with a null check for the first assignment. I still need to look at UnloadContent: it dereferences ViewModel directly, so it would throw if the screen unloads before a view model is set. I also need to check whether the Notes or Connections collections themselves can be swapped on a live view model. If they can, the handlers would follow the old collection instance.

A test should assign one view model, then a second, and raise a CollectionChanged on the first. The board must not react. It should then call SetupDatabinding twice and confirm a single notification per collection change. After UnloadContent, changing Notebook.Color must no longer alter ScreenManager.ClearColor.